The town tests hand-build scene and prefab content that the game itself should supply. Before any checks run, they rename the building buttons, add a UIPanel to each character layer, and give every treasure box its tag and a BoxCollider2D. They also fake a renderer visibility message so town talk appears, and hide the pet reward icons by hand. Because of this, the tests do not exercise the town as a player reaches it. They can pass while the real scene content is wrong. The tests should run on the town exactly as the scene and prefabs provide it.

Today ToTown pushes "Town" and then loops over Town.mBuildings. It names each building after its index, touches its ButtonTown, and runs a frame. The character test calls SendMessage("OnBecameVisible") on every TownCharecter so the talk label fills. The treasure-box test adds a UIPanel to each entry in Town.mLayerCharecters, and for every box it sets tag "TreasureBox" and adds a BoxCollider2D. The pet test deactivates each pet's mObjectEmoticon before running 61 seconds.

All of these describe things the scene or prefabs already hold. The comments even say "as in the scene" and "as the scene and the prefab hold them". The other test files are getting the same treatment: Shop layouts come from TestGame.InScene instead of being built under the root, the Incubator's premium buttons and sprite_bg are no longer planted by hand, and LayoutTopbar comes from the Shop scene. So the test harness now presumably loads real scene content. That makes the town setup redundant, and it can also mislead. For example, adding a second BoxCollider2D or UIPanel on top of the real ones could change hit-testing.

My plan is to cut all of this setup rather than make it conditional. If I guarded each step, say "add the collider if missing", the tests would still quietly repair broken content, and that is the thing I want them to catch. ToTown collapses to a single TestGame.Go call. Building(index) keeps reading Town.mBuildings directly, so it does not need the renamed buttons. I should check that nothing else in the file looks buildings up by name. The talk assertion keeps its RunUntil with a 600 limit, but it now depends on the characters really being visible on the camera, so I need to confirm the harness delivers visibility to them. Dropping the extra RunFrames(1) in ToTown could shift timing in tests that act right away, so those are worth watching.

The existing assertions pin down the behaviour, with no new ones needed. Eight boxes still have to appear within 5 seconds and pay out gold, gems and ads. Chick and hamster still spawn once each. Talk still shows. The pet emoticons still appear after 61 seconds. If any of these now fail, the fault is in the scene content, not in the test.